The slide method in SlideUI takes a RectTransform to animate, but it ignores it. The tween always starts from this component's own rect and moves that rect instead. Passing a different UI element does nothing to that element. The passed element should be the one that slides, starting from its own current anchored position.

Right now the method that starts the slide accepts `UIobject` and only checks it for null. The `iTween.ValueTo` call reads its "from" value from `mRect_this.anchoredPosition`, and the `MoveCanvasElement` callback writes every update into `mRect_this`. So the argument is effectively unused, and any caller that expects another element to move sees the wrong element move, or nothing move. The fix is to use `UIobject` as the "from" source and to keep a reference to it in a new field, `mRect_slide`, which `MoveCanvasElement` writes to. The callback gets only the interpolated `Vector2` from iTween, so the target has to live in a field and cannot be passed in.

One edge case remains. A second slide started on a different object while one is still running retargets the field, and the older tween's updates then land on the new object. This probably needs a look if callers overlap slides. A test should confirm that the passed rect ends at the target position while `mRect_this` stays where it was.